The rules for reading history record property names (stripping the modified postfix, and telling whether a key marks added or removed values) are offered as extension methods on every string. Any string anywhere can call IsAdded or IsRemoved, which clutters completion lists and hides that these rules belong to history records. They should live with the history record code and be called explicitly. Separately, the type-hierarchy lookup is being made explicit about what it returns. The HTML report and alert rule matching must keep getting the full hierarchy they rely on today.

In the HTML report code, history record keys are handled through string extension methods. RemoveModifiedPostfix gives the real property name when modified properties are gathered and when a column title is built. IsRemoved decides whether a modified value goes into modProp.removed. The value is treated as added otherwise. When the schema has no property for a name, IsRemoved or IsAdded decide that the property gets no column of its own and is gathered later into modifiedValues. Column titles also use IsAdded and IsRemoved to append the Reporting_AddedValues or Reporting_RemovedValues text.

I'm moving these helpers to static methods on HistoryRecordProps and calling them as HistoryRecordProps.IsRemoved(key) and so on. Keeping them as extensions under a narrower namespace would also reduce the clutter. Explicit static calls, though, make every call site say which naming convention is meant, and they stop the helpers showing up on unrelated strings. The logic must not change. Key matching stays case-insensitive, and a key marked as neither added nor removed is still treated as the added value. Other callers of the old extensions probably exist in the files I'm not editing here, so I need to search the whole project for them.

GetTypeHierarchy is gaining a boolean argument. Where the header lookup falls back across the hierarchy of groupPropertyEdmType or entityType, the report needs the whole hierarchy. That way a header property declared on a related type in the hierarchy is still found. The alert rule builds TargetTypes from the hierarchy so that derived types match too. Both places should pass true. My reading is that true keeps the behaviour these callers have today, but I still need to check the flag's meaning against the new signature before relying on that.

Tests should pin down several things. Column titles for added and removed keys must keep their suffix text, and modified values must land in removed or added correctly. Details-placed added/removed properties must still be left out of the columns. A header property that exists only on another type in the hierarchy must still resolve. An alert on a base type must still fire for a derived entity.